Today the AccountView data connector asks for the company and the reporting parameters once, when the connection is set up. These are the year, the first and last period, the first and last date, the AP/AR date and whether to include the start balance. As a result, any change of company or period means reconfiguring the connection. Users want to choose these per data selection instead. They also want to be able to pick objects from the company list rather than a plain value list. Different reports can then target different companies and periods over one connection.

Right now every parameter the connector yields has Scope set to ParameterScope.Connection. That covers the AccountviewCompanyList named "company", yearfirst, periodfirst, periodlast, datefirst, datelast, dateapar and includeStartBalance. So all of them sit on the connection definition. Because company and period choices are really properties of a particular query and not of how we reach AccountView, users end up creating or editing connections just to report on another company or year.

The fix is to move each of these parameters to ParameterScope.Selection. I keep their names, values, defaults, bounds and Optional flags as they are. The company parameter is typed ParameterType.List today. At selection time the user should pick company objects from the list, so I switch it to ParameterType.ObjectList as well. I considered keeping company at connection level and moving only the period and date fields. But the request is explicitly to choose the company per selection, and mixing scopes would also leave the period parameters grouped apart from the company they apply to.

Some things still need a look. The code that reads these parameter values was probably written assuming connection scope, so I need to confirm it resolves them from the selection context. The company value will now arrive in an object-list shape instead of a plain list, and whatever consumes "company" has to accept that. The datefirst and datelast entries already carry SelectionFlags.StartPeriod, which fits the new scope better. Saved connections that stored these values may no longer supply them, so I should check how existing configurations behave.

A test should enumerate the yielded parameters and assert that each one reports Selection scope. It should assert that company is an ObjectList, and that defaults and limits stay unchanged. Examples are yearfirst bounded by MinYear and MaxYear, periodlast defaulting to 999 within 0 to 999, and includeStartBalance defaulting to false. Ideally it also runs one query per selection with a different company and year to confirm each takes effect.